On machines whose regional settings use a comma as the decimal separator, the curl-based proxy checks report working proxies as failed. The checker cannot read curl's response time, such as "Time: 0.482". Working proxies should report success and their response time in milliseconds under every system culture, because users in those locales currently see working proxies marked dead.

Both curl-based checks, the one around line 168 and the one around 214, match the output with the pattern `Time: (\d+\.\d+)`. They then call `double.TryParse` on the captured group with no format provider. That parse uses the current culture. curl always writes time_total with a period. In a culture such as de-DE or vi-VN, "0.482" is therefore rejected, or the period is taken as a group separator. Either way the check falls through and never returns `(true, ms)`, or it returns a ping that is off by orders of magnitude.

The regex already fixes the shape to digits, a period, digits. So I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float` in both places, and import System.Globalization. I won't strip or replace characters by hand. Changing `CurrentCulture` globally is out too, since it would affect UI formatting elsewhere. The conversion `(long)(responseTime * 1000)` stays the same. A test should run the HTTP check through a loopback proxy that answers 200 and assert success with a sane ping. Ideally it also sets a comma-decimal `CurrentCulture` first to cover the case this fix targets.